The MessageScan converters for V2_0 build and return the scan library's own ReqGetScreen when they translate a DevReqExtGetScreen into the SDK request. They should produce the shared ReqGetScreen that the general browser sequence library defines. Until they do, screen-retrieval requests coming from scan messages do not match the type that the browser sequence expects.

Right now ToReqSdkIF in the V2_0 converter returns DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen. It creates that object and fills it through CopyValue, passing false for the message-to-SDK direction. Members that are not in the table keep their defaults. The get-screen request is moving to SequenceGeneralBrowserLibrary, so this return type and the construction both need to name DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS.ReqGetScreen. I'm spelling out the full namespace rather than adding a using directive. That matches the fully qualified style already in the file, and it avoids any clash with the scan library's IF namespace, which still holds ResGetScreen. The copy table's member names refer to "ReqGetScreen.X". Those names only work if the new type exposes the same properties, so I'll need to check that.

The same retargeting applies to the other versions: V2_1, V3_1, V3_5, V4_5, V4_6, V4_10 and the V4_12 alias. The response side stays on SequenceScanLibrary. I still need to check the callers of ToReqSdkIF and any project reference to the browser library. A test should convert a populated DevReqExtGetScreen and assert that the result has the browser-library type and carries every mapped field, including EventInfo and Langcode.